Two tee-sheet tests in JobsTeeSheets switch the game on a sent sheet to "Four Man Best Ball - 90% Handicaps" through the page's Change the Game button. Each one spells out the same steps inline: answer the frmSelectGame dialog, click the button, then pump. If the dialog or the wording changes, both copies need the same edit, and one can easily drift from the other. The game change should be written once and shared by both tests, with no change to what either test checks.

Right now the test working on `v` and Job18_VersaTabChangesTheGameOnTheSentSheetAndItsCards each register an `OnModal(Of frmSelectGame)` handler. The handler checks RadioButton4, sets cmbGames.Text to the best-ball game and clicks Button1. Each test then clicks its own btnChangeGame and calls `Pump(500)`. The only difference between the two copies is which viewer's button gets clicked: `v.btnChangeGame` in one, `vt.btnChangeGame` in the other. After that, both read TeeTimes.html and ScoreCards.html.

I'll move this into a private shared helper on the test class that takes the button as a ToolStripButton. It registers the modal handler, clicks the button and pumps. The order matters: the handler has to be set up before PerformClick, because the click opens the modal dialog. Taking the button as the parameter keeps the helper from depending on the viewer form types, which are probably different for the plain sheet and the VersaTab sheet. I'll confirm btnChangeGame is a ToolStripButton on both before settling on that parameter type.

The game name and the 500 ms pump stay exactly as they are, so the timing and the chosen game don't change. The file reads as if these are the only two call sites, but I'll search the project for other copies of this block before finishing. No new assertions are needed. The existing tests already check the TeeTimes and ScoreCards HTML after the change, and they should pass unchanged. That confirms the helper behaves the same as the inline code did.